The eDrive "Setup Parameters" settings page is an empty placeholder that only shows its own name. It should let users edit the power wizard's setup parameter defaults, restore factory defaults, and save them, like the other eDrive pages, so those defaults can be set from settings.

Today eDriveSetupParametersControl derives from SettingsPanel. Its constructor only adds a label with the page name. Apply returns true and Default does nothing, so the page neither shows nor saves anything. The power wizard already has a page for exactly these values, SetupParametersDefault. Making the eDrive control a subclass of that page reuses its UI and storage. Building a second editor over the same preferences would drift out of step with it. Apply then probably comes from the base. I still need to check that the base's Apply is reachable from the settings host and has the return shape the host expects.

Default has to stay, because the host probably calls it by that name. It should only call LoadFactoryDefault, which shows the factory values and leaves storing them to Apply. Its siblings change the same way. The optional analysis page already has its own Apply and Default. That path depends on the factory loaders reading true factory values. SetpointSettingsDefault currently reads Preferences.Instance.ShowRTFDBAverageWarningDefault, the stored default, so it also needs to change to ShowRTFDBAverageWarningFactoryDefault. A test should check that Default shows factory values without saving them, and that Apply saves edited values.